The schedule drop-down and the schedule views reach their scroll bars through short, unexplained calls such as k().f(), k().d(x), k().c() and j().e(x), or through GetVerticalScroll().SetCoordinate(...). Nobody reading the code can tell which call reads the position, which sets it, which returns the page size and which returns a bound. That makes the scrolling logic hard to review and risky to change. All scroll-bar access should read as plain, named operations: current value, bounds, large change, pressing at a point. Scrolling behaviour must stay exactly as it is today.

Right now the owner drop-down works its vertical scroll bar only through k(). When OnScrollBarScroll runs, topIndex is read back from k().f(). Drop() resets the position with k().d(0). The scrollUp branch moves it with k().d(k().f() ± 1), and PageDown uses k().e(). A mouse-down outside the client area is forwarded to k().a(e, x, y) when the click lands on the bar. InitializeComponent hooks _scrollBar_MouseUp onto k().MouseUp. Other schedule views do the same through k() and j(), and one of them goes through GetVerticalScroll()/GetHorizontalScroll() with GetPosition, GetCoordinate and SetCoordinate. So the same concept is reached in three different ways, and none of the names says what it does.

What is needed is naming, not new behaviour. Going by usage, f() and GetCoordinate/GetPosition read the position. d(x), SetCoordinate(x), and the one-argument e(x) in the view's scroll sync write it. c() is the step for page-sized moves. The no-argument e() in this file returns a bound. a(e, x, y) presses the bar at a client point. I give each of these a self-describing member on the scroll bar: Value, LargeChange, Minimum and PressAt. Every caller then goes through the base class's verticalScroll and horizontalScroll instead of the k()/j() accessors or the Get…Scroll() wrappers.

I could wrap the opaque calls in private helper methods inside each view, such as ScrollTo(int) and CurrentScroll. That would leave the accessors in place and spread helpers across several files. A single property surface on the scroll-bar type reads naturally at every call site, for example verticalScroll.Value = verticalScroll.Value + 1, and it removes the duplicate accessor styles. So every file that touches the bars has to change together: the drop-down, its sibling drop-down, the keyboard-paging code, the week/month scroll handling, and the view with caret navigation. The comments that mention k() or "k().d" need updating too, so they don't point at names that are gone.

The mapping has to be one-to-one or behaviour shifts quietly. Setting Value has to do exactly what d(x), e(x) and SetCoordinate did, including any clamping and any Scroll notification those raised. The week/month code depends on that: it resets the bar to acm when a date falls out of range, and with ContinuousScroll it makes acm follow Value. The keyboard handler's "if (num == acm) acm++" adjustment only works if setting the value behaves the same as before. I also need to confirm that the no-argument e() really is the bound I call Minimum. The PageDown branch, and the Up branch with nothing selected, jump to the last item and put the bar on that bound, so I need to check which end of the range it really is rather than trust the new name.

The edge cases to keep working: Drop() always starts at topIndex 0 with the bar at 0. Up scrolls only when the new selection is above topIndex. Down scrolls to selected index − rows + 1 once the selection passes the visible rows. The Visible checks still guard the page keys and arrow keys. Clicks outside the client area still reach the bar through PressAt, using coordinates converted by PointToClient.

For tests, I want tests that pin the drop-down's behaviour rather than the names. After Drop, topIndex and the bar value are 0. Down past the last visible row sets the value to index − rows + 1. Up above topIndex sets it to the selected index. PageUp goes to 0. PageDown lands on the same bound as before. In the week/month views, a scroll that would move past maxDate or before minDate leaves currentDate alone and puts the bar back to acm.